The recommendation response is a '~'-separated string, and the game name and icon URL parsed from it come out wrong. Each field runs on into the fields after it, so the icon URL that gets logged and used is malformed. Both fields should hold only their own text between separators.

The parser walks `responseString` by finding each '~' with `IndexOf`. For `lastAd` it passes the position of the first '~' as the length to `Substring`. That works only because this field starts at 0, where the position of the separator equals the length. For `gameName` and `iconURL` the code also passes the raw position of the next '~' as the length, but those fields start at `index+1`. So every field after the first runs past its own separator, by about as many characters as its start offset. It may even throw if it reaches past the end of the string. The comment on the first field says this is the one case where the position equals the length, which confirms the mix-up.

The fix is to subtract the start, `index+1`, from the next separator's position. I'm keeping the index walk as it is rather than switching to `Split`, to keep the change small. The comment should also be reworded to describe the general rule. The last field still needs a trailing '~', because `IndexOf` returns -1 without one, so that format assumption remains. A test should feed in a known three-field string and check that each field is exact, with no separators inside.